The SRQ/rcs negotiation-phase test file for V_1_3_3 still sets its verdicts with the old TestResult member names (Pass and Warn). The shared result values it reports through now use the names PASS, Warning and FAIL, so this file is out of step with the rest of the test suite and probably no longer builds. Update it to use the current names. The verdicts must stay exactly as they are: the same pass/warn outcome for each response type, so that reports do not change.

This test looks for the negotiation phase that carries an SRQ whose decoded value is 6 (MsgDecodedEnum.RP). If it finds one, it marks qITestNeg as passed. When the following message's element decodes to 6, it marks qITestSRQ as passed and adds the timing descriptions. It then classifies the response: MsgType.SProprNoEP passes, while SProNoPr, SNoPr and SProprWithEP give a warning. Any other type keeps whatever result qITestSRQresponse already has. All of these verdicts go through UpdateTestResult with TestResult.Pass and TestResult.Warn, the old member names. The sibling SRQ/rep and SRQ/rp files, and the V_1_3_2 cases, are moving to PASS, Warning and FAIL. Every caller has to follow the same naming, or the old references stop resolving.

I am keeping this to a rename only. I could take the chance to tidy the branch logic, or fill in a result for the response types that fall through, but that would change reported outcomes. It also belongs in its own piece of work, not a naming change. So each Pass becomes PASS and each Warn becomes Warning, one for one. The if/else-if structure, the set of types in each branch and the description strings all stay as they are. This file sets no Fail, so FAIL does not come up here.

Other things still need a look. The enum definition itself, and any code that turns TestResult values into report text, should be checked. If anything maps names to strings, a report might read differently even though the logic is the same. Other files may still use the old names, which a full build will catch. A test should check three response types: SProprNoEP still gives PASS, SProprWithEP still gives Warning, and an unlisted type still leaves the earlier result untouched. That confirms the verdict mapping survived the rename.